The Ethernet service class no longer builds against the current definitions of the Layer 2 and Ethernet enums. `ExternalLan` and `EthernetDefines` now hold their enums as nested types, and the member names have changed. The class still uses the old upper-case names for E-Tree modes, packet-size presets, trunking modes, ingress conversion modes and egress VLAN conversion modes. It needs to compile again and keep its current behaviour: the same accepted frame types, conversion conflict checks, E-Tree root counting, priority capping and egress mode decoding. The neighbouring service and scenario-creator files are being moved to the new names at the same time.

Today the class imports `BELROBEX.NetworkConfigurator.Layer2.ExternalLan` as a namespace. It refers to members such as `PortETreeMode.LEAF`/`ROOT`, `PacketSizePreset.NORMAL_PACKETS`/`SMALL_PACKETS`, `TrunkingMode.TAGONLY`/`TAGUNTAG`, `IngressConvertMode.ENABLE`/`PORT`/`DISABLE`, and `EgressVlanConversionMode.SERVICE_VLAN_ONLY`/`UNTAGGED`/`PORT_VLAN_ADD_FRONT`. `ExternalLan` is now a class that holds the enums, so the namespace import has to become a `using static` import. That is the form the scenario creators and the other service files use too. None of the old member names exist any more, so every reference has to be mapped to a new member by meaning, not just recased.

Most of the mappings follow from how the values are used. `IngressConvertMode.ENABLE` means "this service converts on this port", and it becomes `Tag`. `PORT` is the fallback when the boolean property is false, and it becomes `Drop`. That matches the parameterless `VlanServiceTagUntagConversionConfig` constructor, which now defaults to `Drop`. `DISABLE` is written when another service on the port already owns the conversion, and for double-tag whenever any other service is on the port, so `ControlledByOtherService` is the honest name. The scenario creator uses the same triple when it unloads. For trunking, `TAGONLY` becomes `Tagged` and `TAGUNTAG` becomes `All`. The egress switch maps `SERVICE_VLAN_ONLY` to `EgressVlanConversionTranslate`, `UNTAGGED` to `EgressVlanConversionRemoveTag`, and `PORT_VLAN_ADD_FRONT` to `EgressVlanConversionAddTag`. The `portVlan` values for cases 1 through 5 stay as they are.

I could make all the persisted booleans enum-typed, or add a translation helper between the old and new names. Either one would go beyond a rename. The properties stay booleans, and `SetVlanServiceTagUntagConversionConfig` keeps comparing against `Tag` to decide both the property value and whether to call `UpdateServiceGuid`. The GUID only changes when the effective boolean changes, as it does now.

The packet-size preset needs care. The constructor used to set `NORMAL_PACKETS` and then immediately call `ConfigureCustomPacketSize(61, 24, 15, 594, 1522, ...)`. I am setting it to `CustomPackets`, because those explicit sizes are what the service actually runs with. The priority cap later only tests `PresetPacketSize != SmallPackets`, and `CustomPackets` is not `SmallPackets`. So the comment's statement that a new service is capped at priority 1 at most still holds. The comment still speaks of "normal packets", though. I should check whether anything else reads the preset expecting a normal-packets value, and reword the comment if that wording no longer fits.

Some edge cases rely on the exact conditions and must not drift. `GetAcceptedFrameType` widens to `All` when either untag or priority-tag ingress conversion is `Tag`, and double-tag still does not widen it. The conflict check still fails whenever double-tag conversion is `Tag`, because `IsDoubleTaggingSupported` is false. The overview method still marks double-tag as controlled by every other service on the port for the same reason. E-Tree counting now counts `PortETreeMode.Root`, and the default for new ports is `Leaf`, so the 1 to 4 root rule behaves as before.

Outside this file, the other service and scenario-creator files that use these enums need the same treatment, and they are being converted alongside this one. Tests should pin down several things. A true or false conversion property should read back as `Tag` or `Drop`. A `Tag` config should set the property to true and bump the GUID only on change. A VLAN-based service should accept only `Tagged` frames unless untag or priority-tag conversion is on. Egress codes 1 through 5 should decode to the expected modes and port VLANs. A new service should report the default E-Tree mode as `Leaf` and keep its priority cap.